At startup and when it opens plot preferences, NavImport builds the paths to its help file, defaults.navcfg and the navcfg folder by hand, joining strings around a literal backslash. That only works where the separator is a backslash, and it is fragile. The program should find and name these files the same way on any platform it runs on, including when a test harness starts it. Separately, the Julian-day time conversion in the P1/90 parsing path should be called unambiguously so the project builds cleanly.

Right now frmMain's load code takes the entry assembly's location and uses InStrRev on a literal "\" to cut off the executable name. Then it appends "\NavImport.chm" and "\defaults.navcfg" to get helpfile and defaultTXT. The plot-preferences handler does the same thing for frmplot.RefPath with "\navcfg\". Where the separator isn't a backslash, InStrRev returns 0, and Strings.Left gets called with -1. Even where the trim works, the hardcoded separators make paths the OS may not resolve.

My plan is to search for IO.Path.DirectorySeparatorChar when trimming, and to build the file paths with IO.Path.Combine. I could have switched to IO.Path.GetDirectoryName and dropped the InStrRev trimming entirely. But keeping the existing trim and its comment changes less. frmplot.RefPath still needs the trailing separator, because the consumer in frmplot probably appends file names straight onto it. So I'll combine with "navcfg" and then append DirectorySeparatorChar. I haven't checked that assumption yet, and it needs a look. In the ParseP190-style loop I'm qualifying ConvJulDay as Func_P190.ConvJulDay. Another module may now expose a member of the same name, which would make the bare call ambiguous, so that is worth confirming.

A start-up test that launches the real program on its own UI thread should check that frmMain's title begins with "Nav Import  v.". It should also check that only the input and plot-preference buttons start enabled, that IsNavParsed is false, and that helpfile either exists or at least ends with "NavImport.chm". Those checks pin the combined path down without depending on the chm being deployed next to the test binaries. The tests read frmMain's members directly, so whatever access level those fields and buttons have may need a look too.